The menu filter value that the header-toggle logic checks for is named as if it meant "every item". In practice it means the full menu of the header's parent item together with its children, so the name misleads anyone reading the code. Separately, a grouped file's source index and count cannot be adjusted after it is built.

In the menu-building `Select Case`, `MenuItemFilter.All` shares a branch with `PanelConfigParentItem`. The header toggle and its separator are always added for the first value. For the panel-config parent they are added only while `HeaderVisible` is false. The behaviour is fine, but "All" suggests a broader meaning than that case has. I am renaming the enum member to say what it means: the header parent plus its child items. The same `Case` and `If` pattern appears in another panel's menu code, so both places need the new name. Any other reference to the old member also has to move, and the compiler will catch those. Behaviour must not change, so a test should still find the toggle whenever that filter is used, and for the panel-config parent only while the header is hidden.

In the grouped-file class, `SourceIndex` and `Count` are read-only. I am making them writable so existing groups can probably be shifted or resized in place rather than rebuilt. `EndIndex` stays read-only, so I still need to check whether it is stored or derived. If it is stored, it could go stale after `SourceIndex` or `Count` changes.